The tab page no longer compiles against the reworked tab control. It reaches into the control's private image-list internals and checks an old render setting. Both have moved. The page should get its images and its themed-background decision from the tab control's current members, so pages build and paint correctly again.

Right now the page's image-list getter does not use a property on its parent. It casts Parent to NTabControl and walks m_TabPageManager.m_NTabControlImageList.m_Images. OnPaintBackground falls back to base painting unless XP themes are enabled and tabControl.RenderTabAfterPage is set. The tab control is being reorganised: GetParentBorderRect becomes GetContentRectangle, and the tabHost panels and buttons are renamed. That internal chain and the old flag probably no longer line up with the control.

Rather than repoint the page at whatever new private field holds the images, I read the control's ImageList property. That way the page stops depending on the manager's layout. For the background I check DrawThemeBackground in place of RenderTabAfterPage, and keep the same early return to base.OnPaintBackground. The cast on Parent stays as it is. A test should confirm that a page reports the same image list as its control. It should also confirm that background painting takes the base path when themes are off or DrawThemeBackground is false.